The person training event business object crashes in three situations. ApplyValues throws an invalid cast when it gets a read-only object of some other type, even though it has already passed that object to the base class. Loading a record fails when the person has no department or no customer. Looking up the next scheduled renewal date fails when the database returns no date. These cases are normal data, so the object should handle each one without an exception.

ApplyValues checks whether roObject is a PersonTrainingEventInfo. When it is not, it calls base.ApplyValues and then keeps going into an unconditional cast to PersonTrainingEventInfo, which throws. The fix is to give the base call its own block and return right after it. That way the cast and the field copying only run for the matching type. I'd rather do that than wrap the cast in an "as" with a null check, because the early return keeps the existing layout and makes it plain that non-matching types belong to the base class. I'll also update the comment above the cast so it matches the new behaviour.

In the reader-based fetch, columns 17 and 19 are the department ID and customer ID. They are read with GetInt32 and nothing else, so a NULL there throws. I'll check IsDBNull first and store -1 when the value is missing. I'm inferring that -1 is the project's "none" sentinel; I still need to check that callers treat it that way. The description columns and the supplier ID keep their plain reads. Some of those may also be nullable, but I'm leaving them alone here. ExecuteScalar for SelectNextScheduledDate can return DBNull.Value as well as null, and the DateTime cast throws on DBNull, so the guard needs to reject both. Tests should cover four things: a foreign read-only type passed to ApplyValues, a row with NULL department and customer, a NULL scheduled date that leaves the renewal date unset, and a normal row that still loads fully.